The hit-effect manager names its private state so vaguely that it is hard to follow. The two sound-clip arrays are called audClip and audClip1, the gun configuration list is clm, and the flare object created in FloorEffect is flooresurue. Someone reading DifferentSound or KnifeEffect cannot tell which clip set is the enemy-hit sounds and which is the wall-impact sounds without tracing the Resources paths. I want these names to say what they hold. Behaviour must not change: the same clips play in the same places and the same effects spawn.

Right now EffectManager loads two clip arrays in Start. audClip comes from "FPSVoice/hitSound" and audClip1 comes from "FPSVoice/colliderSound/colliderQiangmian". Awake fills clm with Config.GetTable<gun>(). FloorEffect spawns "sniper_flare_small" into a local called flooresurue and plays audClip1[0]. KnifeEffect plays audClip[1] when it hits something on the enemy layer. DifferentSound looks up the gun by ID in clm and picks audClip[0] or audClip[1] depending on type. The logic works. The names are the problem: a trailing "1" tells a reader nothing, and "clm" is unclear.

The fix is a pure rename. The first array holds the sounds played when an enemy is struck, so I'll call it hitClips. The second is the wall-surface collision set, so I'll call it wallHitClips. clm becomes gunTable, because it is the table returned from Config. The FloorEffect local becomes flare, after the prefab it holds. I considered going further, for example collapsing the duplicate type 1 and type 3 branches in DifferentSound, or replacing the magic indices with named constants. That would change structure and invite behaviour questions, so I'll keep this to identifiers only. Related renames elsewhere in the project follow the same idea, such as the crosshair's waittime to spread and the ColorARCore corner flags.

The fields are private, so nothing outside the class can reference them. Unity serialization doesn't apply to private non-serialized fields, so there are no inspector values to lose. The public members stay untouched: floorEffect, audSound, knife_light, Ins, and the method names. I still need to check any remaining uses inside this file that fall outside the parts I'm editing, such as other effect methods between Update and DifferentSound, so that no reference to the old names is left behind. The compiler will flag any that remain.

Edge cases are whatever already exists. Index 1 of hitClips assumes at least two clips in the hit folder. DifferentSound dereferences gunInfo without a null check if the ID is missing. Renaming keeps these exactly as they are. I won't touch them here, and I'm noting them rather than hiding them.

A test, or a quick manual pass, should confirm the behaviour is identical. A floor hit spawns the flare and plays the first wall-impact clip. A knife hit on the enemy layer plays the second hit clip. DifferentSound plays the first hit clip for type 1 and type 3 and the second for type 2, when the collider is tagged enemy.